The fixer gives up too early in two common cases. Text garbled several times over (for example "Città" passed through Windows-1252 three times) is only partly repaired, because one of the inner layers doesn't visibly improve the text. A sentence that is mostly correct, with accented letters, but contains a garbled phrase is not repaired at all. Both should come back fully fixed. The explanation should list one encode/decode pair for each layer that is undone. Text that is already correct must still be returned untouched.

Right now the encoding pass in EncodingFixer tries each charmap in turn. It encodes the whole text with that charmap, decodes the bytes with StrictUtf8, and takes the result only when Badness.Score of the decoded text is strictly lower than the current badness. Any ArgumentException moves on to the next codec. After that it falls through to the C1-control fallback.

There are two separate failures. With nested mojibake, peeling off one layer can leave text that scores exactly as badly as before, so the strict less-than rejects a step that is really progress, and the unwinding stops partway. With mixed text, a correct "è" next to a garbled "Perché" is what breaks the whole-text approach. The "è" encodes to a single high byte that is not valid UTF-8 in that position, so the strict decoder throws for every charmap and nothing gets fixed.

For the first case I relax the comparison to less-than-or-equal. The risk is a step that changes nothing and repeats forever. A successful strict decode of text with any non-ASCII character always produces a shorter string, so the steps still come to an end. I should confirm that this path is only reached when the text actually has something to decode, because pure ASCII would round-trip unchanged at an equal score. For the second case I add a fallback after the whole-text loop rather than replacing it. Whole-text decoding is still the cleaner and preferred answer. The fallback is per codec: it scans the text, and at each character of 0x80 or above that the codec can encode, it reads the sequence length from the encoded lead byte (C2–DF gives 2, E0–EF gives 3, F0–F4 gives 4). It takes that many characters and strict-decodes them. If the decode fails, it keeps the lead character and moves on. Lengths are taken from the lead byte instead of guessing runs with a pattern, so overlong and invalid sequences are still rejected by the strict decoder.

There are edge cases to watch. A correct "è" is byte E8, a three-byte lead. The characters after it are usually a space or a letter, not continuation bytes, so the decode fails and it stays as it is. A candidate run that would run past the end of the text is skipped. A substring the codec can't encode is skipped too. I only accept the result if it differs from the input and scores no worse. The recorded steps are the same encode/decode pair as before, so explanations keep their shape.

Tests should check that three layers of Windows-1252 garbling unwind to the original with six steps. A correct prefix followed by a garbled phrase should be repaired with a single latin-1 encode and utf-8 decode step pair. An HTML-escaped case with UnescapeHtml should still work. Already correct mixed text should come back as the same instance.